The rudder calculation plugin's view models still use the old GenericDataControl property-type vocabulary: TX, StringArrayWithIcon, Double, Integer, and the Hull_* float types. They also import the TableHelper namespace. The plugin has to build against the current data-control API. For that, each entry should use the consolidated type for text or numbers, so the trunk description and rule-info groups keep working.

In the trunk view model, the description note is a DataEntry whose PropertyType is EPropertyType.TX. The read-only RuleMessages entry in the rule-info group uses StringArrayWithIcon. The file also has a using for GenericDataControl.TableHelper. Sibling view models move the same way: notes go from TX or RichTextLabel to Text, and numeric fields go from Double, Integer and the Hull_* floats to Numeric. So the library's enum has probably been collapsed into broader categories, and the old member names and that namespace should go. I map both entries here to Text and drop the TableHelper import instead of keeping local aliases.

One thing needs a look. RuleMessages was an array-with-icon type. As Text, it depends on how the control renders a collection bound to a text entry, and the icons may be lost. I should check the RuleMessages property type and how the Text renderer handles it. A test should build the rule-info group when DisplayRuleInfo is true and confirm the messages still show, read-only. It should also check that the trunk note still renders its resource text.